Tests that need to inspect the page a user lands on after signing in have to sign in and then fetch the change-password page a second time themselves, checking the status code by hand. The sign-in helper already loads that page but gives nothing back to the caller. It should hand back the page's content and fail clearly if the page does not load with OK. The database helpers also repeat the same connection boilerplate, which should be shared.

Right now SignIn requests Login.aspx with the given adminid and usertype, asserts the redirect goes to /ChangePassword.aspx, then fetches ChangePassword.aspx and stores its body in the page field without checking the status or returning anything. HeaderShowsTheSignedInUser therefore requests ChangePassword.aspx again, asserts OK, and reads lblUser from that second response. That second request does nothing SignIn did not already do. I'll make SignIn return Task<string>, assert HttpStatusCode.OK on the ChangePassword.aspx response, and return the body while still assigning it to page, since other helpers in this class probably read page. Existing callers that just await SignIn keep compiling, because the string result can be ignored. The test then reduces to reading Site.Span over the returned HTML for "lblUser", and its own Site local and status check go away.

For the database side, Sql and Password each open their own MySqlConnection and build a command. I'll have Sql run ExecuteScalar and return object?, so it still works for non-query statements (returning null) and also serves single-value reads. Password then becomes a one-line call to Sql with the select and casts the result to string?. A missing row still gives null, as before. The table and id column are still interpolated into the text while the id stays a parameter, same as now. The header test should pin down that the returned page shows the signed-in id in lblUser.